The cloud news service has no stored setting for whether the user wants to be told about new notices, so the notify-on-new-notices option can neither be read nor remembered between sessions. Notification should be on by default. When the user turns it off, that choice should be saved in the same download folder as the other notice data and respected the next time the application starts.

This file already holds settings classes for the download folder, such as DwldNoticeCancelData for the read notices. Each is a lazily created shared instance that loads a DataSet through DwldFile. Nothing holds the service-level notice flag. I am adding a similar class that reads one row from its own XML file and takes the flag from the UseNoticeFlg column. I could add a column to the notice-cancel table, but that table is a list of read notices, one row per notice, and a single setting does not belong there.

The default has to be True, so a missing file, an empty table, or a table with no rows leaves notification on. Only a stored row overrides it. I should check how DwldFile.Load behaves when the file is missing. Probably it returns an empty DataSet, since the Count checks rely on that. A row whose UseNoticeFlg column is missing would make the row lookup throw, and a DBNull one would make CBool throw, so I should check whether that case can happen. Save writes a single-row table. Callers still need a look so the settings screen reads Instance and calls Save. A test should save False and reload it, and confirm that with no file the flag is True.